When grass is cut under ground marks, the status dump gives no clue about it, so it is hard to tell whether grass is hidden or has grown back. The dump should say how many grass blades are standing and whether the grass hook is on.

The dump in Host already reports the preview sheets and the vpo_rock renderer's materials and batching state, but nothing about grass. That matters now because a mark's cleared grass is supposed to come back when the mark is deleted. In Grass.Clear the area's Reset currently runs before the cached list is rebuilt from areas. The regrowth probably still filters against the stale list, so the deleted area keeps cutting. In Set, the path that drops a moved area also resets without refreshing the list. Both need the refresh before Reset, and a visible blade count makes this kind of problem obvious.

I'll add one line next to the existing sheet output. It prints ClutterSystem.instance.Blades.Count() and Grass.On as "on" or "off". I guard it on ClutterSystem.instance, because there may be no clutter system (for example before a world is loaded), and the dump must not throw then. Tests should pin down three things: blades under a placed mark drop to zero, they return to the original count after the mark is deleted, and the hook switches off after a long idle wait.